The test suite for the legacy results reader does not cover how a results file is opened and closed. Four behaviours are untested. A report CAD named in the header has to be read from that separate file. A missing report CAD must still leave the header readable. A missing results file must come back as not open. Unloading must close both the results file and its report CAD. Tests should pin these down so that later changes to load and unLoad cannot quietly break them.

The test class that holds the resroot lookup tests (for example, taking the newest file matching panel and board) does not yet exercise the file lifecycle. TestResults.load takes a path and returns a LegacyResultsFile. That object exposes IsOpen, IsRptCadFileOpen and ReportCadFileName. Through these I can see whether the header and the report CAD were opened. The ResFile builder writes sample files. Other test files now go through a new Load helper on it, but these tests need more control over the folder and file name. So I call Write and NewFolder directly, and sometimes delete a file afterward.

I need four cases. First, a header that names "board.cad" with the board name "Separate": loading it should open the report CAD, report that name, take BoardName from the CAD, and still resolve the third joint's component as R1. Second, "missing.cad" is named but I delete it after writing. The header should still load, IsOpen stays true, IsRptCadFileOpen is false, and PanelName is still "Panel-A". This is the important degraded path, because header fields must not depend on the CAD. I am assuming Write creates the CAD file beside the results file, which is why deleting it makes sense; that still needs a check in the builder.

Third, a path to a results file that does not exist should give an object that is not open, rather than throw. Fourth, after a normal load, unLoad must clear both IsOpen and IsRptCadFileOpen. Otherwise file handles could stay held. I check that both flags are true before unloading, so the test cannot pass trivially.